Two formula-adjustment helpers in the spreadsheet model share one vague name, AdjustExpression2. One rewrites references when ranges shift, taking a RangeShift. The other rewrites them when columns are inserted, taking the changed sheet, column and count. Readers cannot tell from a call site which operation is meant and must check the argument list, which makes the code easy to misread. Each helper should get a name that states the operation it serves, with formula behaviour left exactly as it is.

In this file, AdjustExpression2 takes a sheet model, an anchor row and column, an expression and a RangeShift. It walks the expression tree. Reference expressions are handled at the top. Parentheses, unary and binary operators, multi-range expressions and function arguments are handled by recursing into their parts. A new node is built only when a child changes, so callers compare by reference to see whether anything moved. Its callers sit in the same file. They go through named definitions in the cells table and AllNamedFormulas with row and column both -1, through cell expressions, through rowFormulas2 with column -1, and through columnFormulas2 with row -1. Another file in the same namespace has a method of the same name with a different argument list: a changed sheet model, a changed column and a count. That one handles column insertion.

The problem is only readability. Both methods are internal and both are called AdjustExpression2. A reader at a call site has to count arguments or look for a RangeShift to know which transformation runs. The suffix "2" says nothing about purpose. It also suggests a newer or replacement version, so it is unclear whether a first version should still be used somewhere. Because the two methods do different jobs on the same kinds of expression, sharing a name invites someone to edit the wrong one.

I'll rename this method to AdjustExpressionForSwap, which is the operation this RangeShift path is used for. In the other file, the column-insert version becomes AdjustExpressionForColumnInsert. I considered keeping the shared name and relying on the argument lists, or only adding doc comments. Neither helps someone scanning call sites. A comment on the declaration is also invisible where the recursive calls and the name, cell, row and column loops use it. A plain rename keeps the change mechanical. It does not touch the tree-walking logic, the copy-on-change rule, or the -1 sentinels described in the summary comment.

Every recursive call has to be updated. Here that means the parentheses, unary, binary, multi-range and function-argument branches, including the second pass that fills in the remaining function arguments. The callers that apply results are also affected: ReplaceNameFormula for names, ApplyCellExpression for cells, SetRowExpression and SetColumnExpression for row and column formulas. The column-insert method's own recursive calls in the other file need the same treatment. After both renames no method called AdjustExpression2 remains, so the compiler will flag any caller I miss rather than quietly binding it to the wrong method. I still need to search the project for other callers. I also need to check for text uses of the name, such as reflection, comments or documentation, which the compiler would not catch.

The behaviour must not change, so the edge cases are the existing ones. Named formulas pass a null sheet and -1 for both anchors. Row and column formulas pass -1 for the missing anchor. Unresolved functions are kept by name when no FunctionInfo is bound. None of these paths are touched apart from the name of the method they call.

For tests, I don't need new behaviour coverage, but existing tests should pin down that nothing shifted. A swap should still adjust cell formulas, row formulas, column formulas and named formulas the same way it does now. An expression that needs no change should still come back as the same instance. A column insert should still shift references in the same way. If those areas lack coverage, a small test for each path is worth adding, so that the rename clearly preserves results.